When a card is recognised again after tracking is lost, the fish shown for it does not reliably carry on. Its model and appear animation should keep going as one consistent fish until the scene is reset with "kill all". Only then should the record of the current model be cleared.

Right now the tracking-found path in Viwe clears currentModel every time a card is recognised. It does this just after sending the message and showing Server.s_IntroObj, and just before activating the sound text's parent and starting CardModel(_model). The model objects under m_ModelManager are not destroyed there, though. They are only destroyed in the reset routine, which also clears Server.ShiBieMoXing and the sound texture. So the bookkeeping and the scene drift apart. After a lose/re-track cycle, CardModel probably no longer knows that a fish already exists. It may then spawn a duplicate or restart its animation instead of continuing the existing one.

I'll take the clear out of the recognition path and do it in the "kill all" block, right before the loop that destroys every child of m_ModelManager. That way the record and the objects are emptied together. I'm not adding a per-model removal, because nothing in the recognition path actually kills a model. Clearing there was the mismatch. A test should track a card, lose it and track it again. It should check that ModelManager still holds a single fish whose Appear animation keeps advancing. An unknown target should fail on its own without disturbing that fish.